The city tests mostly check that the UI reports success ("领取成功", the award popup, the sign-in counter) but seldom check that the reward actually reaches the player. The task award check expects a flat 100 gold and 50 exp, which says nothing about which award the task carries or whether item rewards reach the bag. The sign-in, take-reward and exchange flows never check gold at all. The tests should show that each reward path lands the right gold and goods in the client's runtime data and bag, so a reward that only shows a message does not pass.

Today the task test gives the first task no award group and, after clicking the row, asserts 100 gold and 50 exp on DmRuntimeData's actor basic data. Those numbers are probably a default the test server hands out whatever the task's award is. So the test cannot tell a correct award lookup from a hard-coded grant, and it never touches the bag. The sign-in test waits only for txt_bottom to read "4". The btn_take test stops at the "领取成功！" message and the disabled button. The exchange test stops at the "金币 300" award display. None of them looks at what the player now owns.

I want the task to carry a real award group, so I set AwardID to 2 on the first task in the task list. The test's comment records what group 2 gives: 200 gold and two of item 301001. The assertions then check gold of 200 and BagManager.Instance.GetItemCountById(301001) of 2, in place of the exp check. That covers both a currency and a goods reward from one claim. The test server, and possibly its award table, probably has to resolve award groups for this to pass, so I still need to check how it grants task rewards.

For sign-in, the gold arrives by push, maybe after the counter text changes. A separate assert right after RunUntil could race, so I fold the gold == 40 condition into the same RunUntil predicate. The btn_take and exchange checks run after a RunUntil that already waited on the visible result. I assert gold 30 and gold 300 directly there, on the assumption that the push lands by then. If that proves flaky, those checks should move into the wait too.

The mail tests get the same treatment: the award mail also carries 20 tickets and two of goods 301001. After taking the attachment, the test checks ticket and bag counts next to gold. That way the mail reward exercises all three reward kinds end to end, not just the success message.